GameManager is hard to read in places. The field that holds the fade overlay's alpha is named `cost`, and its comment calls it a size, so readers mistake it for a price or upgrade value. The player state cached before each evolution step sits in a one-letter field, `p`. There is also a stray double semicolon in the stats reset, a redundant cast when setting the screen sleep timeout, and a needless `ToString()` on a weapon name. I want these cleaned up with no change in behaviour: fades, evolution and the weapon dialog should work exactly as they do now.

The `cost` field in GameManager is not a cost. FadeIn sets it to 255 and FadeOut sets it to 1. Every frame while FadeInBool or FadeOutBool is true, the update code writes it into the alpha byte of `Fade.color` as a black Color32. It then moves the value by 10 in one direction, and stops at `<= 0` for a fade-in or `>= 254` for a fade-out. So it is the fade overlay's alpha. The name and its comment, which says "크기" (size), both point readers the wrong way, and that matters in a class that also deals with upgrade costs such as `player_ST.PowerCost`. I'll rename it `fadeAlpha` and change the comment to match.

The field `p` is a PlayerState. Each level-up branch of the evolution code assigns it from `Player.GetComponent<Player>().PS` right before calling `OnNormal()` and starting the "deley" or "EvolutionEffect" coroutine. So it holds the state the player was in before the evolution reset. I'll call it `stateBeforeEvolution`. The assignments that matter are the ones spread across every level branch, roughly levels 1 through 10 plus the random 10+r branch. I'll also search the whole file for any reads of `p`, probably inside those coroutines, because a read left under the old name would fail to compile. A plain rename is safe as long as no local or parameter elsewhere in the file already uses the new name. Both fields are private, so no other script can refer to them, and the rename stays inside this class. A serialized-field concern doesn't come up because neither field is public.

The other fixes are small. `player_ST.CriticalDamage = 0; ;` has an empty statement, which I'll remove. `Screen.sleepTimeout` is an int property and `SleepTimeout.NeverSleep` is already an int constant, so the `(int)` cast does nothing and can go. `WeaponInfo[num].Name.ToString()` assigns to a UILabel's text. I'm assuming `Name` is already a string. I'll check its declaration in the database type before I drop the call, because if it were some other type, removing `ToString()` would break the build.

I'm choosing not to go further. The fade logic has duplicate blocks, and `(byte)(fadeAlpha)` can wrap when both fade flags are set at once. The eleven near-identical evolution branches also beg for a table-driven loop. Restructuring any of that would be a change in behaviour or a real refactor, and it would hide the intent here, which is readability with output kept the same. Moving the fade to a float or a tween is out of scope too.

On edge cases: the fade arithmetic is unchanged. The same starting values, the same step of 10 and the same thresholds mean the overlay alpha goes through exactly the same sequence frame by frame. Evolution still captures `PS` at the same moment in each branch. The sleep timeout stays the same constant.

There is no test project that I know of. Checking means the project compiles, then a manual run: trigger FadeIn and FadeOut and confirm the overlay goes from opaque to clear and back as it does now; level up through each evolution step and confirm the player returns to the correct state after the effect; and open the weapon upgrade dialog to confirm the name label still shows the weapon name.